When the API webhook job works through its queue, an error from one row can carry over to the next. A refused delete notification, or a failed data fetch for an update, leaves errors behind. The next row is then treated as failed even though its own post went through, so it gets retried when it should be archived. Each queued row should be judged only by what happened to that row. A bad endpoint or a missing entity should not hold back deliveries for other rows in the same run.

The loop in ApiWebHooks walks the queue rows and dispatches on Action ("U"/"I" versus delete). Failures from posts and fetches are recorded on the shared Utilities instance `u`. After a post, the code checks `u.ErrorCount > 0`, logs `u.ErrorGetHTML(True)`, and the comment says the errors are cleared there. That clearing happens only in that one result-handling spot. Other routes can record errors and never reach it, such as a fetch that fails before any post, or probably some route through the delete branch. Their errors then stay on `u`, and the next row's ErrorCount check picks them up. A successful delivery can be misread as a failure and end up in sptApiQueueUpdateAttempts instead of sptApiQueueArchive.

I could try to clear errors in every path that can fail, but that is fragile. Every new fetch or early exit would need to remember to do it. A single `u.ErrorClearAll()` at the top of the per-row loop, before the action is read, guarantees each row starts clean whatever the previous row did. The comment in the result block then needs rewording, because the clearing now belongs to the loop in process, not to that spot.

For the test, I'll queue a delete against an endpoint that answers 500, then a todo update that fetches and posts fine, then a tDiary update whose fetch has no scripted reply and so gets a 404, then another todo. The test pins that all four rows (77, 602, 603, 604) are archived in order and that sptApiQueueUpdateAttempts is never called. That is the harness's expected outcome for this queue, and it shows no earlier failure spills into a later row.